During toy setup, the bucket-slot pass can start too early or run twice. An active-slots reply of a non-BKT type still moves setup forward. Each checksum mismatch also attaches another copy of the transfer-complete handler. Setup should advance exactly once per bucket so it completes cleanly.

In HandleActiveBKTSlots the handler unsubscribes and caches activeBKTSlotsAtStart only when slotType is BKT. The call to SetupNextBKTSlot, though, sits outside that check. So a reply for any other slot type still steps the bucket setup, even though the BKT cache is stale or null, and the BKT reply that arrives later steps it again. The fix is to move SetupNextBKTSlot inside the BKT branch, which leaves other slot types ignored while the handler stays subscribed. In the checksum-mismatch path, OnFileTransferComplete gets HandleSetupBucketTransferComplete added with no prior removal. A repeated mismatch therefore stacks copies, and one transfer completion fires the continuation several times.

I'll mirror SetupNextBKTSlot's pattern by removing the handler first and then adding it. That is idempotent and needs no tracking flag. A test should pin down first-time pairing: "paired" and then "setup" fire exactly once, all ten buckets are present when setup completes, and on reconnect ten checksum requests go out and no file transfers.